Many list endpoints in the BLL classes repeat the same boilerplate. Each one authenticates through Answer, runs a parameterised query on _CDAL, and serialises the rows into md.result with Tools.ModelToJson. Coupons, order goods, service standards, orders, purchasing and warehouse lists each do this in their own way, and some areas keep their own near-identical wrappers. I want one shared way to say "authenticate, run this SQL with these parameters, return the rows". The endpoints should then read as just their query. The JSON each endpoint returns, and how it responds to failed logins, must stay exactly the same.

In this part of MysqlBLL, Get_CouponAnnounce_List, Get_GoodsDetail_list_OrderUpdate and Get_ServiceStandardInf_table are all expression-bodied. Each one passes a lambda to Answer, and the lambda assigns Tools.ModelToJson(_CDAL.Query(sql, hashtable)) to md.result. Only the SQL text and the Hashtable differ between them. The same shape appears in the order endpoints. The purchasing code has its own CgList helper, and the warehouse code has WhRows, and both probably do the same thing under different names. Having three names for one idea means anyone reading a method has to check which wrapper it uses and whether it behaves differently.

I plan to add a single AnswerRows(username, password, sql, parameters) on the shared base, probably BaseBLL, since MysqlBLL derives from it. Every pure "query and return rows" endpoint will call it, and the callers of CgList and WhRows will move to it as well. I prefer this to promoting CgList or WhRows, because those names are tied to one area. I also prefer it to a helper that still takes a lambda, because these endpoints only need the SQL and the parameters. AnswerRows should go through Answer internally, so authentication, error handling and the response envelope stay in one place. Once nothing calls CgList and WhRows, they can be deleted.

Some methods do not fit and will stay on Answer. Get_clientInfo_ByTicketCode uses OrderRow, which returns a single row. Get_ServiceStandardInf_List also stays. It calls Convert.ToDecimal(Number) while building its parameters, and inside the lambda that conversion runs under Answer's handling. If it were hoisted into an eager argument, a malformed Number could throw before Answer is ever entered.

That points to the main edge case. With AnswerRows, the SQL string and the Hashtable are built before authentication runs instead of inside the deferred lambda. For plain arguments such as ticketcode, ClientNo or ParentCagegoryName ?? "", this makes no difference. Get_CouponAnnounce_List, however, reads _CustomerCode when it builds its parameters. The order endpoints concatenate MyClient into the SQL, and the warehouse endpoints call WhCompany() and WhCode(). I still need to confirm that none of these depend on state that only the login step inside Answer sets. If any do, that endpoint has to stay on Answer, or the value has to be resolved lazily.

For tests, each migrated endpoint should return the same JSON it did before for valid credentials. That includes row order, which is fixed by each query's order by (for example BeginDate desc then CouponID, or s.BeginMoney). Invalid credentials should still produce the same failure response, with no query run. An empty result should serialise the same way as before. Get_CouponAnnounce_List is worth checking explicitly, to confirm it still filters by the logged-in customer's code, since that endpoint is the most exposed to the evaluation-order change.